Calling TaxGrandTotal with PreferAlternativeCurrency, or with a null currency, goes down the conversion path. For PreferAlternativeCurrency it hands "***" to CurrencyRate.Convert as the target currency. Both inputs should simply return the unconverted tax total, with no conversion attempted and no DataContext needed.

Right now TaxGrandTotal converts whenever the currency isn't PreferPrimaryCurrency, Tax has a currency, and Total's currency differs from the one requested. A null currency passes that check, so it heads into conversion and throws if no context is given. PreferAlternativeCurrency passes it too, and per the existing comment it reaches CurrencyRate.Convert with "***" as the target. Neither outcome makes sense. These are sentinels, not real currency codes. The existing comment already says the conversion decision uses Total's currency and not Tax's, and I'm leaving that as is.

My fix is to treat null as PreferPrimaryCurrency at the top, then add PreferAlternativeCurrency to the list of values that skip conversion. Choosing the alternative currency properly would take more than this method has, so returning the raw total is the narrowest correct behaviour. I'll also update the comment. Tests should check that null and PreferAlternativeCurrency each return the unconverted total without a context, and that a real different currency with a null context still throws ArgumentNullException.